The table loaders drop the contents of any column whose header key is not in their known-key list. Loading maps such a column to "NODEFINE" and ignores its cells, and saving writes those cells back blank. If the data file has gained a column the code does not yet know about, a load-then-save round trip silently erases that column's data. The save should instead write back whatever text those cells held, so that editing a table through these loaders never destroys columns the code is unaware of.

Right now the buff table loader builds a key per column index. Any header outside keyList becomes "NODEFINE". In the row parser the NODEFINE case does nothing, and in the save loop it appends an empty string. Nothing about those cells survives the load, so there is nothing the save could write back. The same pattern appears in the other table loaders, and they all need the same fix.

I'll keep the raw split cells of each row that has a NODEFINE column in a dictionary keyed by the row object, next to the existing spaceList, and clear it wherever spaceList is cleared on load. In the NODEFINE case of the parser I store the row's Content array. In the save's NODEFINE case I look the row up and append cells[i], but only when the entry exists and i is below the array length. Storing the whole row array rather than a per-column map is simple and costs little, because the array already exists and the save indexes by the same column position i. One alternative would be to add the unknown keys as real fields, but that needs code per column, and handling columns the code does not know about is the whole point here.

Edge cases: a row object created after load, rather than loaded from the file, has no entry, so it still writes blank. A short row whose array lacks index i also writes blank instead of throwing. Row objects are probably looked up by reference, as spaceList does, so a cloned row would lose its cells. That needs a look. A test should load a file with an extra unknown column holding distinct values, save it, and check that the column's cells come back byte-for-byte. It should also check that a reload does not carry stale entries over.